The payload classes in the server integration layer, such as SaveProblem, SaveSocialHistory, SaveUser and SaveImagingResult, still live under the FrameworkBO.Server.DravaTo namespace. They are typed against DravaTo-named interfaces and result types: IDravaToPayloads, IDravaToLogger, IDravaToIcMessageLogger and DravaToSendResultDetails. The integration is being rebranded to InteliChart, and these names should now say InteliChart. The classes should keep behaving exactly as before: same mapping, same failure handling, same payload contexts. Consistent naming matters because callers and dependency registration resolve these types by name.

SaveProblem is a payload builder. It derives from PayloadsBaseWithLoopErrorHandling and implements IDravaToPayloads and IServiceInstanceWithInstanceId. Its constructor takes an IDravaToLogger and an IDravaToIcMessageLogger and passes them, along with the db context and payload base service, to the base class. It overrides three members: CreateAndAddPayloadFailure, MapAndAddPayload and CreatePayloads. All three work with a DravaToSendResultDetails. Each record is cast to Problem_OutOfDate_DTO, mapped into a save message keyed by its grouping id, and added to srd.PayloadContexts. A failed record goes in as a local rejection instead of stopping the batch.

The need is a naming change, not a behaviour fix. The namespace roots, interfaces and result type are being renamed from DravaTo to InteliChart across the whole project. Once the FrameworkBO.Server.DravaTo namespaces no longer exist, this file stops compiling. The same goes for the Extensions, Infrastructure, Interfaces, Models and Validation.SaveValidationRules namespaces, and for the static import of SaveProblemDtoRuleSet. So I update every using directive, the file's own namespace, the implemented interface and the constructor's logger types. I also change the parameter and return types of the three overrides to InteliChartSendResultDetails. The overrides have to match the base class signatures exactly, or they will not compile as overrides.

I am leaving some things alone on purpose. The `using DravaToMessage;` import stays. That seems to be the message contract assembly, not part of this server namespace, and SaveSocialHistory and SaveUser keep it too. The constructor parameter is still called dravaToIcMessageLogger. Renaming a local parameter does nothing for callers, and keeping it the same as the sibling classes keeps the change small. The method bodies, the cast comments and the mapping logic stay as they are. I considered type aliases or keeping the old namespace as a shim instead of a straight rename. I rejected that because the goal is to retire the old names, and aliases would just keep them alive under cover.

The rename has to land everywhere at once. SaveSocialHistory, SaveUser and SaveImagingResult need the same edits, and so do the other payload classes. The interface and result type definitions need renaming too. Dependency injection registration that binds IDravaToPayloads implementations probably also needs attention, along with any reflection or configuration that refers to types by full name. Those string-based references still need a look, because the compiler will not catch them. Existing comments and log text that mention DravaTo are not touched here.

A few edge cases need no code change but are worth checking. The null-cast behaviour the comments describe must stay exactly as it is. A viewObject that is not a Problem_OutOfDate_DTO still yields null, and the next line then throws. An empty or null list passed to CreatePayloads still returns the result details with no payload contexts added. Neither of these depends on the rename.

For tests, the existing payload tests should compile against the new names and pass unchanged. That is the main sign the rename is purely mechanical. I would check that SaveProblem resolves from the container as an IInteliChartPayloads. I would also check that MapAndAddPayload still adds one payload context keyed by the grouping id. Finally, CreateAndAddPayloadFailure should still record a local rejection with the same values.